The category repository's two core lookups carry a placeholder-like name that suggests deleting records, when one actually fetches a single category by id and the other lists categories of a given kind. Callers across the app use an equally opaque alias, `A`, for both. Anyone reading the pupil import, the entry dialogs, the grade and marks views or the tests cannot tell what these calls do. I want both lookups to have honest, descriptive names, with the ambiguous alias gone and every caller updated. Behaviour must stay exactly the same.

Right now the overload taking an `int Id` is declared `new public` and returns `FindFirst` on `_m._id == Id`. The overload taking a `CategoryKind` returns `base.FindAll` where `type` equals the kind cast to int. Neither deletes anything, yet both share a name that reads like a delete routine. `Save(int categoryIdx)` is also misleadingly named: it maps an index through `maincategoryIdx_IdLookup` and calls the id lookup. I'll leave it alone for now. At the bottom of the class sits a block of one-line aliases, including two `A` overloads, most of which forward to these methods. Outside callers mostly go through `A`, so the misleading name spreads into code that looks meaningless.

I'll rename the id overload to `GetCategory` and the kind overload to `FindByKind`. Separate names stop a by-id lookup and a by-kind listing from sharing one overloaded identifier, where only the argument type picks the behaviour. I could point callers at the existing aliases such as `FindById` or `GetByKind` instead. That would still leave the real methods badly named, with every alias forwarding to them. The `A` overloads add nothing over the other aliases, so I'll drop them. I'll keep `FindById`, `GetById`, `GetSubCategoryById`, `GetByKind`, `GetCategories`, `GetCategoriesByType` and `GetAll(CategoryKind)` and make them forward to the new names, because other code probably still calls them.

Every `A` call site has to move. The pupil import, the test, the class-entry binding list, the classroom dialogs and the exam form pass `CategoryKind` values, so they become `FindByKind`. Three places pass `Category.CategoryParent` and `element.Type`. I need to confirm those are int ids so that they bind to `GetCategory` and not the kind overload. The `new` modifier on the id lookup also needs a look. After the rename it hides whatever base member is named `GetCategory`, and if none exists the compiler will flag the modifier.

Tests should pin down three things. `GetCategory` returns the category whose id matches. `FindByKind(CategoryKind.PupilEntry)` returns only categories of that type and is not empty in the seeded data, which the existing assertion already checks. `Save` by index still resolves through the index lookup to the same category as before.